When a limited-time weapon sale is bought as a package with game money, from either the recommended-package dialog or the shop, the player does not get the weapon. The reward screen should show the weapon, and the weapon should be granted once and equipped.

Today, after GameData.BuyLtoInfo succeeds for a package not priced in USD, RecommendPackageState waits 0.1 seconds and then opens RewardState with GameData.GetItemInfos(bought). A weapon sale has no reward rows, because the weapon's own screens normally grant it. So when it is bought as a package, the reward list comes back empty and the weapon is never handed over. PaymentState has the same flaw. I want one GameData helper that both states call. For non-weapon types it returns GetItemInfos as before. For a weapon type it grants the weapon named by the trigger, equips it, and returns that weapon's item.

In RecommendPackageState the call has to run right away, outside the delayed closure. That way the grant happens exactly once, at purchase time, and the delayed UINext only displays the list. This means the file needs System.Collections.Generic for List<ItemInfo>.

A test should buy the weapon sale from the shop with enough bucks and then check four things: the bucks are deducted, the weapon count is 1, the owned-sniper counter has gone up by one, and the equipped sniper preference names the weapon.